Mid-level user controls inside a module have no way to send requests to the module's controller. They should be able to do so through the plain, dispatcher and dispatcher-linkup request paths. Each request should carry the calling control's id, so the controller knows which control is asking.

Today the base control keeps a dictionary of mid-level controls keyed by id, plus the concurrent sets, and it offers hooks such as UseCustomFont. It holds no reference to the module controller's ProcessUIRequest entries. A BaseUserControlMidLvl can register children and answer commands routed to it, but it has nothing it can call to reach the controller. The delegate type for such calls lives in an older COMTypes.cs that this project does not include, so I am moving TExecuteInController next to BaseUserControlMidLvl.

I'll put three public delegate fields on BaseUserControl: ControllerRequest, ControllerRequest_Dispatcher and ControllerRequest_DispatcherLinkup. The module's base control sets them. Each mid-level control reaches them through its BaseUserControlObj and wraps the command in a TCommandWithCallerID, so the controller sees which control is asking. This keeps the mid-level controls unaware of the controller type.

Probably the module base controls still need to assign these fields. Until they do, a call fails on a null delegate, and so does a call from a control whose BaseUserControlObj is null. A test should check that the controller receives a TCommandWithCallerID with the right id.